Adding and processing photos leaves files locked or fails outright. If another program has a source image open read-only, dropping it into the grid fails, because the app asks for write access it never uses. After images are added or processed, they often stay locked until the app exits. When the quick header parse cannot find a size, the fallback that reads the image decodes nothing useful. A failure while cutting one image into tiles is silently ignored and the run carries on. Users should be able to add files that are open elsewhere, get their files unlocked afterwards, and see failures.

Right now, whenever this form needs an image's size or pixels, it opens the file and never lets go. The first-row size probe calls Image.FromFile and keeps the result. The dimension readers for the first row and for each dropped file build a FileStream with only FileMode.Open. In ImagesForCutting, both the initial resize and the per-zoom-level resize load the source with Image.FromFile, replace the variable with the resized copy, and drop the original without disposing it. GDI+ holds the file open for as long as an Image from FromFile lives, so every one of those leaked originals keeps a lock until the finalizer happens to run.

The FileStream problem has its own cause. With no FileAccess given, FileMode.Open asks for read-write access. If another process has the file open and shares only reading, our open fails, even though we only read bytes. Passing FileAccess.Read is the smallest fix and matches what the code does. There is a second bug on the same path. After fileStream.Read fills the byte array, the stream position sits near the end. When GetImageDimensions returns 0 x 0, Image.FromStream is handed that stream without rewinding, so GDI+ sees almost no data. I will seek to the start before the fallback. The code reads Length - 1 bytes, which looks odd, but I'm leaving that alone here.

For the disposal, I'll keep the loaded source in its own variable, resize from it, and dispose it straight away. I prefer this to wrapping everything in using blocks, because the resized image is still needed afterwards for saving and cutting tiles. It only works if _1902Images.resizeImage always returns a new bitmap and never the instance it was given. That still needs a look, because disposing a returned alias would break the later Save. With FromStream, GDI+ needs the stream alive while the image is in use. So I dispose pic after reading Width and Height, before fileStream.Close(), and keep that order. The probe that sets ImageWidth and ImageHeight only needs the two numbers, so disposing src right after is straightforward.

ImagesForCutting already returns a string, but the processing loop throws it away. I'll capture it and throw when it is not empty, so a failed image stops the run instead of producing a half-built project. An empty string meaning success is my reading of its contract, which I should confirm. I also need to check how the handler around that loop reports the exception, so the user sees the message and the progress bar is not left mid-way.

Other pieces belong with this. The thumbnail preview in another form should dispose both the previous picture and the source thumbnail, or the same lock comes back there. The caller that starts processing should stop when SaveProject reports failure, for example when the user declines to overwrite an existing project. Otherwise output gets written even though the user said no.

Tests should pin down each behaviour. Holding a JPG open with FileAccess.Read and FileShare.Read while dropping it and a TIF must still list both files with the right dimensions. Running a project where the user declines the overwrite must leave no output folder. A second confirmed run must then produce the expected tiles, with the finished message at the index that matches the extra prompts.